The project's scripts carry a lot of redundant casts and conversions. Generic `Instantiate` results are still cast to `GameObject` with `as` or a prefix cast. Vector products are cast to `Vector3` even though they already are one. Strings get `.ToString()` called on them. This clutters the code, triggers IDE and compiler redundancy hints, and hides the places where a conversion really matters. Clean these up across scripts without changing behaviour.

In the wolf AI, the random wander point is built from `transform.position` plus `Random.insideUnitSphere * 100.0f` wrapped in a `(Vector3)` cast. `insideUnitSphere` already returns a `Vector3`, so the cast does nothing. The two bang effects use `Instantiate(PlayerAnimation.Instance.Bang) as GameObject`. Assuming `Bang` is a `GameObject` field, the generic overload already returns `GameObject`, so the `as` is dead and could only ever hide a null. That is worth checking before I drop it, because if `Bang` were typed as `Object` the line would stop compiling. `target.gameObject.name.ToString()` calls `ToString` on a string. I simply remove each of these. The resulting values and types are identical, so runtime behaviour does not change.

The same pattern appears elsewhere, so I apply it consistently. That covers the deer's wander point, the `Instantiate` casts in `Dust`, `NetworkSpawner`, `BotAnim` and `SpawnDirector`, the `(float)Damage` passed to `ReceiveDamage`, and `.ToString()` on the string map and room names in `MapBrowser`. Non-string `ToString()` calls such as `MaxPlayers` must stay. The `(float)` cast can only go if `Damage` is already a float; I need to confirm that so overload resolution doesn't silently change. No new tests are needed. A clean compile with no new warnings, plus the existing scenes spawning and damaging as before, pins this down.